When I open the folder browser to choose the installation folder and then press Cancel, the installer still changes the install folder. It may become the browser's start folder or Program Files. Cancel should leave the previously chosen install folder untouched, so a user backing out of the dialog does not silently move the installation.

Right now the browse handler calls dlgFolderBrowser.ShowDialog() and ignores what it returns. It then assigns dlgFolderBrowser.SelectedPath to InstallerBootstrapper.InstallInfo.InstallDir no matter what. On cancel, SelectedPath still holds the start folder, so the install folder may become that folder or Program Files rather than staying as it was. The follow-up check for an existing folder then runs against that value too. The fix is to look at the dialog result and return early unless it is DialogResult.OK. An early return means neither the InstallDir assignment nor the existing-folder logic after it runs on cancel.

The same pattern appears in the other folder-browse handlers: the copy-location picker and the program-files and database directory pickers. Those get matching treatment so they all behave alike. A test should confirm that cancelling leaves InstallDir at its prior value, and that OK still applies the selected path.